In the tutorial's second part, the player can pause the game before the tutorial page has highlighted the pause button. After continuing, the pause button should still end up highlighted on the tutorial page, so the tutorial can go on normally. The current test never exercises this early pause.

The current test taps play and then waits a fixed 4 seconds. It expects TutorialPart_02 to already list the pause button, so the pause tap always comes after the page has lifted it. That hides a race. If the pause happens while the page is still showing up, the lift probably gets lost or interrupted by the pause and is not redone on resume. The actual fix belongs in the tutorial or pause handling, which I still need to look at. I prefer making the lift complete after resuming over blocking the pause button until the page is ready, because players can pause at any moment.

For the test, I step the engine in 0.1 increments until the TutorialPart_02 object is active. I then tap pauseButton right away, before the lift can happen. The check is that the screen after tapping continueButton shows the pause button lifted on the tutorial page, just before the board. The check that two board pieces are special stays the same. The loop has no upper bound, so a broken tutorial would hang the test rather than fail it.